The LDAP service worker creates a new HttpClient for every token request and every API call, and never disposes of it. Each call leaves an undisposed client behind. The worker should release these clients as soon as each request finishes.

GetSecurityServiceTokenResponse and GetHttpResponse each build a fresh HttpClient, set accept headers, and also either a timeout taken from AuthRequestTimeout in the token path or an Authorization header in the API path. Then they send a request. Neither method ever disposes of the client, so every call leaves one behind with its handler and connections until the finalizer runs. The smallest fix is a using declaration on each local. The client is then disposed when the method's scope ends, which comes after the awaited response. The returned HttpResponseMessage stays with the caller. I still need to check that callers do not need the client after these methods return.

A shared static or injected client would also stop the connection churn. But these methods set per-call DefaultRequestHeaders, such as the bearer token, so sharing one client would mean moving those headers onto each request message. That is a bigger change, and I am not making it here. A test should confirm that both methods still return readable responses after the change.